The data providers have several mapping and batch bugs. When a list query asks for a simple type such as int or string, only the first row comes back. Non-null columns bound to properties other than decimal, int or string are written as strings, so DateTime, double or nullable properties fail to set. Null columns are forced to string.Empty even on numeric properties, where they should stay at their default, such as 0. Batch insert reports success but does not write each row of the supplied column arrays. All of these should behave correctly and consistently across every provider.

In the reader loop, when IsSimpleType(ret) is true, the code converts the first column with Convert.ChangeType and adds it to resultList, then breaks. So a query that returns many scalar rows gives back one element. Making that a continue keeps the one-column-per-row behavior while reading every row. For object types the property mapping handles decimal and int and sends everything else through ToString(). That breaks any DateTime, double, bool or Nullable<T> property, because SetValue rejects a string there. I'll narrow the ToString branch to typeof(string) and convert the rest with Convert.ChangeType against Nullable.GetUnderlyingType(prop.PropertyType) ?? prop.PropertyType, so nullable targets get the underlying type. The DBNull branch set string.Empty no matter what the property type was, which throws on non-string properties. Limiting it to strings leaves other properties at their default.

In the batch method the command ran one ExecuteNonQuery inside the transaction, with no per-row binding. I'll loop i over len, set each cmd.Parameters[col].Value from ((Array)columnRowData[col]).GetValue(i), and add up result inside the same transaction, so commit and rollback still cover the whole batch. The other providers need the same edits. Tests should check that a NULL ID selected into Row maps to 0 with NAME intact, and that a two-row batch insert returns 2 and stores both names in order.